The "Importa Excel e gera cupom em lote" menu opens a batch-coupon window that can only be closed. It cannot issue anything. Users who sell off-line need to load a spreadsheet of sales (coupon, product code, quantity, unit price, and optionally CPF/CNPJ) and get a fiscal coupon for each one. Each sale must be recorded with its items and the stock lowered. The coupon must carry header messages typed in the window. The user must then see, per coupon, whether it was generated, rejected by the fiscal server, or refused for bad data, plus a final count of errors. This behaviour needs a test.

Today the batch form has only a close button, so the menu entry is a dead end. The single-sale path already has what I need. It writes a row to DANFE_NFCE_SAT with SAT_COMANDO set, and Wait_Cupom_Fiscal waits until the fiscal server marks the row generated or rejected. Form_Importar_SAT_NFCe.Le_Planilha already reads xls, xlsx and csv into a DataTable. I will build the batch form from these parts rather than writing a second reader or a second waiting loop. The form groups the rows by CUPOM and writes each sale and its server command in one transaction. It then opens a Wait_Cupom_Fiscal for that sale and records the result in a list box. It also needs three message text boxes, the list box, a progress bar and a generate button.

The test side has a problem. The cancellation test fakes the server with a step that reacts to any Wait_Cupom_Fiscal and updates SEQUENCIAL_CONTA 5 without checking. That only works while exactly one wait dialog ever appears. A batch opens one wait dialog after another, each for a different sale, and the fake server must answer each one with a different outcome. So I will write a small step factory that takes a sale number and a SET clause. It reads SEQUENCIAL_CONTA from the open dialog through Tela.Campo. When the dialog is not a Wait_Cupom_Fiscal, or the number does not match, it returns false, which Tela.Roda probably reads as "not handled yet". When it does match, it runs the update against DANFE_NFCE_SAT. I will also move the cancellation test to this step with sale 5. That keeps one way of faking the server and makes the test say which sale it expects.

The new test reaches the window from the main menu. It gets past the supervisor password prompt with G1 and types "LOJA" and "LOTE" into the first two message boxes, leaving the third empty. It presses generate and then answers the file dialog with a CSV built for the test. I set IMPRESSORA_PADRAO_WINDOWS to 0 and PORTA_SERIAL to "CUPSPDF", probably so that nothing tries to reach a real printer.

The CSV covers the cases I care about. Coupon 1 has two lines: 2 × 10,50 of product 789 and 1 × 5 of product 790, so the recorded VALOR_VENDA must be 26. Coupon 2 has one line, and the fake server rejects it with SAT_DANFE_GERADO = 99 and SAT_RET_MENSAGEM 'REJEICAO 999'. That message must reach the list. Coupon 3 uses product 999, which does not exist, so it must fail before any command reaches the server. No wait dialog should open for it, and the list should say "CUPOM 3: PRODUTO 999 NÃO CADASTRADO". The decimal comma in the unit price also checks how numbers are parsed.

The assertions then fix what goes into the database. There must be exactly two DANFE_NFCE_SAT rows, which shows the failed coupon left nothing behind there. There must be three TAB_LOG_VENDA_PRODUTOS lines, so coupon 3's transaction wrote no items. Stock for 789 must drop from 10 to 7 across both coupons. The header stored for sale 2 must be "LOJA|LOTE|", the three messages joined with a separator even when one is empty. A rejected coupon still keeps its sale and command row, and that matches the count of two. Coupon 1 must read exactly "CUPOM 1: GERADO, VENDA 1", so the list shows the sale number from the database.

Last, the summary message must read "CUPONS PROCESSADOS: 3, COM ERRO: 2". This counts data errors and server rejections as the same kind of failure. The test reads the list items just before closing the form, from inside the form's own step.